The shared logic has no way yet to run commands against a real player profile. Modules are not built over a profile, and their states are not saved back after each command. The client and the tests need to drive commands end to end and keep the resulting profile, including after a reload.

Right now this class imports `Shared.Core` under the alias `S` and declares `ProcessAutoCommand<T>` as a plain protected generic method. That method dispatches the generated commands held in a `CommandContainer` and returns default(T) for void or unmatched ids. The profile and command types now live in a namespace that is literally called `S`, so the alias would clash with it. I drop the alias and let `S.CommandContainer` resolve to that namespace. The common base that builds modules and saves states declares `ProcessAutoCommand<T>` as abstract, and its `ProcessCommand` calls it inside a try/finally that saves states. So this method has to become an override. Hiding it with a new method would leave the abstract member unimplemented, and the base would never reach the dispatcher.

The default(T) behaviour for void and unknown commands stays the same. I still need to check that this class actually derives from the base, and that nothing else here relied on the old alias. Tests should cover a few things. A command sent through the client's processor should change a module's state. That state should appear in the profile's `ModuleStates` and survive serialising and rebuilding the profile. An unmatched command id should still return default(T).